When the client tab is opened under Mono, the areas grid under the client list does not show each client's areas properly. If the grid was bound while the client table was still empty, it keeps the columns it took then. After clients and areas arrive, selecting a client does not show that client's area names in the designer's columns. The other detail grids bound under a selected row probably have the same problem. Each grid should show its designer columns and the right rows, and its rows should stay non-editable.

Today the detail grids in Main_Form, such as AreeClienteDataGridView, are pointed at their child BindingSource only once. Under Mono, a grid whose source follows a still-empty parent keeps the columns it generated at that moment, and setting the same DataSource again probably does not rebuild them. So once clients and areas are loaded, the area grid does not show the selected client's areas in its own name column.

Rebinding has to happen after the data is loaded. The right spot is the setup routines such as Imposta_Clienti, which already assign the DataSource. In them I turn off AutoGenerateColumns so only the designer's columns survive. Then I clear the DataSource and set it again, which forces the grid to rebuild its rows. Those routines also need calling again right after objData.Imposta_BindingSource. The same goes for the places that currently bind before Load_DataSet, like SchedaAttivitaUtente_Form and the presence card. I prefer this to adjusting columns by hand, because the designer already defines them and a clean rebind is the simplest reset.

The test should start with no clients and check that the grid still has its own four columns. Then it adds areas "WEB" and "ERP" under two clients and switches tabs away and back. For each client row in turn, it selects the client and checks that exactly one area row shows the matching name in DataGridViewTextBoxColumn9. Because the grids are rebound, I also want the existing edit test to assert that BeginEdit still returns False, so the rows stay non-editable.